The restart test in StorageTests does too much. Besides checking that saved search criteria come back after a restart, it writes a long list of unrelated preferences (theme, home screen, sync date, zoom, location, auto-search, branding account, device token) into persistent storage. It also asserts defaults for keys it never sets. I want the test to check only that the search criteria survive a restart. It should not leave preference values behind or depend on which keys other tests have touched.

Right now Preferences_and_search_criteria_survive_a_restart builds a PreferenceHandler and assigns eight preference values. It then saves criteria through a CriteriaController backed by a test DataManager. Finally it builds a fresh PreferenceHandler and asserts every one of those values plus the criteria. The last two assertions expect IsPushNotificationsEnabled to be true and DeviceId to be empty because those keys are "unset". That only holds if nothing else has written them to the same store. So the test is probably order-dependent, and by writing Theme, Location and the rest it can also change what other tests read. A failure in any single preference setter also hides whether the criteria round-trip works.

I could add cleanup that clears the store before and after, but that is a larger change. It still leaves one test covering many concerns. I am narrowing it instead. I keep the criteria setup and the reread through a new PreferenceHandler, because that still proves criteria are persisted through the preference store and read back after a restart. The assertions still pin MinPrice at 250000 and that the combined flags SingleFamilyHome | Land round-trip intact, not just one flag. The method name still mentions preferences. Whether the individual preferences need their own isolated round-trip coverage elsewhere still needs a look.